When the stay details are loaded from the local cache and reading that entry fails, the screen stays stuck with its busy indicator on and the user gets no feedback. A failed read should end the loading state. It should also tell the user to check their connection and retry. Likewise, any exception caught by the load method should clear the busy state.

Right now the cached accommodation list is read through App.cache.GetObject for "stay" plus the itinerary number. The code subscribes with only an onNext handler and an async completion handler. If the cache read faults, nothing handles the error, so IsBusy is never reset and nothing tells the user. The onNext handler also runs on whatever thread the cache observable uses, yet it calls ShowData, which probably touches bound UI state.

I'll wrap the onNext handler in Device.BeginInvokeOnMainThread. I'll also add an onError handler that marshals to the main thread, shows the "Check your internet connection and try again." alert, and sets IsBusy to false. I'll leave the completion handler as it is, since the sync-time read depends on it. Separately, the outer catch block only tracks the error through Crashes.TrackError and leaves IsBusy set, so I'll reset IsBusy there too. A test should fault the cache observable and check that IsBusy ends up false and that the alert is shown.